The version-4 search texts are placeholder strings today, so the check for custom actions that use parameterized executable macros such as "$(ExeFilePath:word2016)" never finds them. They should match the real macro syntax, so that actions relying on version-4 features are recognised.

Right now Version4.ExeFilePathWithParameters and ExeDirPathWithParameters hold dummy texts, "SKELETON1" and "SKELETON2". Any search over a custom action's command text for these strings fails to spot the version-4 feature: an ExeFilePath or ExeDirPath macro followed by a product parameter. MacroHelper now defines the syntax as MacroStart "$(", then the name, then ParameterStart ":". I build each constant from those pieces and from nameof(MacroKind.ExeFilePath) and nameof(MacroKind.ExeDirPath). Hard-coding "$(ExeFilePath:" would work too, but composing keeps the texts in step with the macro syntax and the enum names, and it still compiles as const.

The match is the prefix only, so any parameter value counts, and a bare "$(ExeFilePath)" does not. Whoever uses these texts probably compares them as written, and I still need to check that. A test should assert that "$(ExeFilePath:word2016)" contains the constant and that "$(ExeFilePath)" does not.